A dashboard page doesn't report itself as changed when its description, owner, sharing, suspension, group, layout, settings or gadget list is edited. So leaving a dashboard, or otherwise saving only when dirty, can lose those edits. The page should count as dirty whenever any stored field differs from what was last read or saved.

Today `IsDirty` on `DDB` comes only from the base class. Fields such as `Description`, `L1`, `Owner`, `Share`, `Suspend`, `Group`, `_ddbLayout`, the XML settings and the `_gadgets` dictionary can change without the base flag noticing. That matters most for the dictionary, which callers mutate directly. So a layout or gadget change can look clean. Wiring a property-changed call into every setter and every dictionary mutation would be scattered and easy to miss. Instead I compare a snapshot. One text string joins all stored fields, `SaveToXml()` and the key=`GadgetId` pairs. I record it after the fetch marks the object old and again after `Save()`. `IsDirty` then returns the base flag or a mismatch with that snapshot.

Edge cases: a page that was neither fetched nor saved has no snapshot, so it stays dirty, which is right for a new page. Gadget order comes from dictionary enumeration, so reordering without a real change could probably register as dirty. The comparison also rebuilds the XML on every check, which is acceptable for a page object. A test should change only the gadgets or layout, then assert `IsDirty` is true. It should also pin down that leaving the dashboard and reopening it restores its gadgets.